Holding a move control in a level restarts the left or right loop sound every frame, so it stutters instead of playing once and carrying on. The loop also keeps going when the game is paused or the player dies, and it should stop then, come back after Resume while the control is still held, and stop when the touch ends. A related problem is that pausing while an item is being moved hangs the frame. In a level, each touch on the volume option also opens another panel. The game should behave cleanly through all of these.

Right now `Play("left")` and `Play("right")` call `audioLeft.Play()` or `audioRight.Play()` without any check. A held control asks for its sound on every frame, so the clip starts over each frame. The fix I want is in `Play` itself: if that loop is already playing, it just keeps going. Guarding at each caller would be the other route, but any caller that calls `Play` each frame would still need the same check, so putting it in one place is simpler. The doc comment on `Play` should say this. `Play` still does nothing while paused, so the pause handler has to stop the right and left loops before it sets `Time.timeScale` to 0, the same way it already stops "magnet". After Resume, the held touch calls `Play` again on the next frame, and the loop starts from scratch. When the touch ends, the loop has to stop. Death also freezes time, so the death path probably needs to stop these loops as well. That still needs a look.

The hang is in `Translation`. The coroutine only runs `yield return null` when `Time.timeScale` is above 0. At 0 the loop never yields, so the frame never returns. I will always yield. With time stopped, the item should simply stay where it is for that frame. The comment there should say that a pause holds the item rather than hanging.

The volume option has a separate fault. In the menu path, `VolumeLevels` clears `activeStatus`, but in a level it does not, so every touch creates another panel. I will clear it in the level branch too. `HideSoundPanel` then needs to turn `volumeLevelsOption.activeStatus` back on in its level branch once OK is pressed, matching what the menu branch already does.

Tests should check these things. Five frames of a held stationary touch record "left" exactly once. A pause touch leaves `audioLeft` stopped. A Resume touch followed by one more held frame has it playing again. An ended touch stops it. On death with the control held, `audioLeft` must not be playing. For the movement test, I run a paused frame on a separate thread and join it with a timeout. If that frame hangs, I clear the bullet's `activeStatus` so the stuck loop ends and the other tests can still run. Then I assert that the frame returned and that y did not change, and after that restore the time scale and finish the remaining frames.